In the update dialog, clicking "None" does not reliably clear the list of files to download. Users should be able to uncheck everything and confirm with OK. Nothing should be downloaded, and the program should keep running normally.

Today `cmdNone_Click` in `frmUpdate` loops with For Each over `lstFiles.CheckedIndices` and calls `SetItemChecked(c, False)` inside the loop. Each call changes the very collection being enumerated. That probably throws once the collection changes, or at least cannot be trusted to clear every item. The fix I prefer is to loop by index from 0 to `lstFiles.Items.Count - 1` and uncheck each one. Copying `CheckedIndices` into an array first would also work. The plain index loop is simpler and needs no temporary copy.

The server test already puts a newer `X10Fernbedienung.dll` on the server. I'll extend it. It opens the main form and triggers `AufAktualisierungenPrüfenToolStripMenuItem`. In the dialog it asserts that only that dll is checked, clicks `cmdNone`, asserts that `CheckedItems` is empty, then clicks OK. Afterwards the main form must still be visible and `PluginManager.Plugins` must not be Nothing. That pins down that OK with an empty selection downloads nothing and does not restart or end the program. The other dialogs with select-all and none buttons, such as the backup exporter and importer, probably deserve the same check in their tests.